When a user chooses to leave for digital investing, the exit-notice confirmation alert is shown without any regard to whether the user's session is still alive. The alert should take the current session state into account, so it behaves correctly after the session has expired or timed out rather than acting as if the user were still signed in.

The open-digital-investing view model builds an `action` that calls the SSO service. If that call fails, it sets `Alert` to an error with a "Call us" option. It then calls `this.DisplayAlert` with the exit-notice title, message, confirm and cancel texts, and passes the action as the named argument `acceptAction`. The constructor already receives an `ISession` as `session`, but the class never keeps it, so nothing about session state reaches the alert helper. The `DisplayAlert` extension probably takes a session-liveness flag just before the accept action, and this call site leaves it at its default.

I'll add an `_session` field, assign it in the constructor next to the other injected services, and pass `_session.IsAlive` in that slot, with `action` following it by position. I need to check the parameter order of `DisplayAlert` so the bool and the action line up. I prefer this to checking `IsAlive` here and skipping the alert. Letting the helper decide keeps the behaviour in one place, and other callers probably rely on that. One caveat is that `IsAlive` is read when the alert is shown, not when the user accepts it, so a session that expires while the dialog is open will not be reflected. A test should mock `ISession` with `IsAlive` both true and false and confirm that value reaches the alert helper. It should also confirm that accepting still runs the SSO action when the session is alive.